Services built on the shared service code cannot report their status (running, stopping, exit codes, check points and wait hints) to the Windows service control manager. The managed side needs a definition of the native service status record, so a hosted service can tell the manager what it is doing.

The namespace already has a ServiceState enum and launch-mode flags for ServiceControlHelper. It has nothing matching the native SERVICE_STATUS record that advapi32 reads and writes, such as through SetServiceStatus. Without it, a GSServiceBase service has no managed shape to send when it changes state. That matters for the new task model, since the worker thread runs GSServiceTask work after each ServiceMain pass.

I'm declaring it as a sequential class rather than a struct. That way it marshals by reference, and the P/Invoke signatures can take it directly instead of needing ref parameters. dwServiceType defaults to 0x00000010, an own-process service, because that is the only kind ServiceControlHelper installs. dwCurrentState is typed as ServiceState, so it is probably worth checking that the enum's underlying values and size match the native DWORD. The other fields default to zero. The advapi32 declarations that use it still need a look. A test should check that the marshalled size is seven 32-bit fields and that the defaults are as stated.